The common diagram tests check the shared drawing progress form only through a small site-drawing tool that exists just for the tests. That tool draws locations around a switch, and no shipped viewer works that way. The test should instead drive the Network Region Viewer's drawing progress form on a config with two network regions and one connection between them. It should show that the template page is replaced by the drawing's page, that both regions and their connection are drawn, that the page is framed, and that the saved report loads back cleanly. Then the shared pipeline is proven on a real tool.

Today `DrawsLocationsOfConfigIntoVisio` writes a "locations" form using numeric field ids. It opens `SiteDrawingProgressForm` on the config and swaps `Console.Out` by hand to capture the drawing XML. It then checks for a "Sites" page, "Location" shapes for Berlin and Paris, connectors glued from a "Switch" shape to each site, eight panel shapes, and a `SiteDataset` report whose title points back at the config. `Dispose` removes the registry subtree named after `SiteConfig.Instance.ToolName`. All of this proves the shared form on a tool that only the tests have.

The Network Region Viewer now has its own drawing progress form, dataset (`NRVDataset` with `NRTables`) and config (`NRVConfig`). The sibling NRV and VV test classes already build configs from named CM forms through `CMTables` and the `Diagrams` helpers. I want the common test to use the Network Region Viewer as its real tool. The cleanup in `Dispose` then has to delete the subtree under `NRVConfig.Instance.ToolName`, and the file needs the NRV data and UI namespaces.

For input, I write two forms through `Diagrams.WriteForm(mConfig, form, records)` with field names. One is `IPNetworkRegion`, holding region 1 Berlin and region 2 Paris. The other is `IPNetworkRegionParameters`, holding a direct WAN link from 1 to 2 with no bandwidth limit. I could keep the local `WriteForm` helper with numeric ids, but it writes raw `.tbl` records, and the NRV reader probably expects the named forms the other tests use. The local helper stays, since later tests in the file probably still use it. For capture, `Diagrams.Shown` replaces the manual console swap. The form is a modal dialog, so I wrap `ShowDialog` in `Dialogs.Run` so it runs and closes without a user. That keeps one capture mechanism across all the tool tests.

The assertions check the whole pipeline. Exactly one page must remain, named "Network Region View", so the template's page has given way to the drawing's. The concentric layout's master, "Network Region7_1", must carry "NR 1 Berlin" and "NR 2 Paris". `Diagrams.Flows` must yield the single "Connection NR 1 Berlin > NR 2 Paris", which shows the line is glued to both regions. This replaces the old hand-built `Connects` comparison. The eight " Panel" shapes still frame the page.

For the report, I still check that `Title[0].Config` round-trips. I replace the old `HasProcessErrors` check with `Assert.Empty(report.EventLog)`. That is stricter, because any logged message fails the test. I also assert that `NRTables.NetworkRegion` holds two rows.

One edge case needs a look. The config names only regions 1 and 2, and the connection runs between them, so no external-reference region should be added. If the count came out as three, that would mean the parameters form is being read wrongly. The single-page assertion also guards against the template page being left behind next to the drawn one.